When a frame in the stream is only partly received, ToMessage rewinds the stream to position 0 rather than to where that frame began. If the frame does not start at offset 0, the next parse starts from the wrong bytes. The partial frame should be re-read from its own start once more data arrives.

Today ToMessage reads the two-byte header and whatever else it needs to get the body length, then notes positionMark. If positionMark plus bodyLength plus crcSize is greater than data.Length, it sets data.Position to 0 and returns null. That only works when every frame starts at offset 0. If the caller hands over a stream holding earlier frames already consumed, or the parser is called again after one complete frame, rewinding to 0 moves back to bytes that belong to a previous frame. The next call then misreads the header, and the incomplete frame is never found where it actually is.

The fix is to record data.Position on entry as frameStart and restore that instead of 0. The "goes back to the start" comment should say frame start too. A test should put one complete frame followed by a truncated one in a single stream, parse the first, and check that the second call returns null with Position back at the truncated frame's first byte. Other early-return paths, such as the header read, may leave the position moved and probably deserve a look.